When saving the inventory overview, if the new lines are created but updating the edited lines fails, the grid is not reloaded. The created lines stay there as unsaved rows, so saving again would probably create them a second time. After such a partial failure the new lines should appear as saved, while the failed edits stay in the grid so the user can retry them.

At the moment the save handler reloads the list only when both `newSucceeded` and `updateSucceeded` are true. If inserting works and updating fails, nothing is refreshed. The rows that were just created still look new, and a retry would probably send them again as new records. I keep the reload blocked when the insert itself fails. I also allow it when the update fails, as long as `newRecords.Length > 0`. If there are no new records, the old behaviour of leaving the grid untouched is already correct.

A reload on its own would overwrite the user's failed edits with the stored values. So when `updateSucceeded` is false, I put the entries from `modified` back into `originalList`, matched by `InventarisId`. Newly created rows have no match and are left alone. I should check that `GetInventaris4Boekjaar` actually refills `originalList`. Afterwards I call `inventarisVMBindingSource.ResetBindings(false)` so the grid shows the merged list. A test should cover the case where the insert succeeds and the update fails. It should check that a second save creates no duplicates and still retries the edits.